The proxy setting's registry getter reuses local variable names from the auto-check setting, so it reads as if it handles auto-check. Sibling getters in the registry data classes have similar copy-paste names. The names should match the settings they read, so the code is easy to follow and nobody edits the wrong property by mistake.

The getter reads RegConstants.InstantaNewsProxyName from _InstantaNewsKey. If the value is missing, it writes RegConstants.ProxyCheckDefault as 1 or 0 and returns that default. Otherwise it parses the stored value and returns true only when it equals 1. The locals are called oAutoCheckIsActivated and iAutoCheckIsActivated, which is probably left over from copying the auto-check property. Behaviour is fine. Only the names mislead. I'll rename them to oProxyCheck and iProxyCheck, which fits ProxyCheckDefault.

Keeping the logic untouched keeps this a pure rename with nothing to regress. Tightening the int.Parse handling is a separate concern. The same mismatch shows up in the channel security getters, which still use oChannelFolderPath and oChannelErrorMessageIsActivated, and in the filter getters, which use channel names. Those get fixed in the same pass. Since nothing changes in behaviour, a test should only confirm that the missing-key default write and the 1-versus-other result still work as they do now.